The VAR routines (impulse responses, the causality test with its bootstrap, forecasting) carry a lot of leftover clutter: locals that are computed and never read, buffers allocated only to be overwritten by an out parameter, aliases that just rename an existing matrix, resets to zero right before a loop that sets the counter anyway, and a stray double semicolon. Some of it does real work for nothing, such as a determinant of sigma_u that nobody uses. I want this cleared out so the code is easier to read and maintain. Every numerical result and every public signature must stay exactly as it is.

Psivarest reads the column count of acoef into K and fetches Matrix<double>.Build, but uses neither. It also calls sigma_u.Determinant() and drops the result. In the Phi routine, ABasic is cut from acoef with SubMatrix, and a comment explains it, but it is never read. The causality code sets K0 and k to zero just before a for loop that starts with k = 0, and sets i = 0 just before for (i = 0; ...). It allocates a Ztl matrix it never fills. Both bootstrap branches declare tempx as a plain second name for x1. The boot_fn2 section has "vcovend; ;". None of this changes a result, but every item makes a reader stop and wonder whether it matters.

The cost is more than looks. The unused determinant is a real O(K³) computation every time Psivarest runs. The rest is noise that hides which values actually feed the statistics. The fix is to delete it. I don't want to keep any of it behind comments or "reserved for later" placeholders. That would leave the same question open for the next reader.

Each removal needs a check. tempx is a reference to the same DenseMatrix, not a copy. Passing x1 directly to boot_fn1 and boot_fn2, and using it for left_ind, gives the callees the very same object. Any aliasing or mutation behaves as before. For the dropped zero-resets of K0, k and i, I need to confirm that the next read of each variable comes after a for header or some other assignment gives it a value. The k loop and the ms3 loop clearly assign first. The i = 0 before the OmgIndx search is less obvious, so I still need to trace the following loops and make sure nothing reads i before it is set. ABasic has one subtle edge. SubMatrix(0, ncols, 0, ncols) would throw if acoef were smaller than ncols by ncols. Once the line is gone, that throw happens later or not at all. No caller should rely on that as validation, but I'll note it. The Cholesky call stays, so a sigma_u that is not positive definite still fails at the same point.

The same pattern shows up in the other VAR files, and I'm cleaning them in the same pass. Placeholder matrices are allocated and then handed to out parameters of VAR, which always overwrites them. Declaring them without initialisers is enough, and C# definite assignment guarantees they are set after the call. In one of those files I'm also replacing the opaque names IntceptV, b, c, d, e, f with datamatSim, AcoefSim, BcoefSim, sigmaSim, residualSim, fittedSim. The comment naming them and the irf_Fun call need to follow. Other items go too: the "new DenseMatrix then immediately SubMatrix" pairs, the zt_y and VAR_Res clones that are overwritten before use, the array aliases a_coef and phii, the unused nobs, rows and m counters, and the deterministic-column counts that only sized those placeholders. In irf_Fun, phi also stops being pre-allocated, since both branches assign it.

No public method signature changes. Nothing outside these methods should need edits, though I'll still search for other uses of the renamed locals. They are method-local, so I expect none.

A test should pin down that the outputs are the same before and after. That means the psi and phi arrays from Psivarest and irf_Fun for a fixed coefficient set, the Fgc statistic and p-values from the causality test, and the forecasts and standard errors from VAR_forecast. The bootstrap seeds from RandomSeed.Robust() plus an index, so boot_p is not deterministic across runs. The test should compare the deterministic quantities exactly and only check boot_p for range and plausibility.